In the error-reporting helper, the local holding the message object from the session manager is called objMsgMgr. It reads like a second manager, which confuses readers. It should get a clear name that says it is a message. Behaviour must not change.

The helper reads an ISessionManager from HttpContext.Current.Session["SessionManager"] into objSessionMgr. It asks that for an IMessage, stores it in objMsgMgr, and calls AddMessage with the error number, the text, sMethod, string.Empty and "5". Any failure is absorbed by the catch. The "Mgr" suffix on the message variable is misleading, because it sits right next to objSessionMgr, the real manager. The sibling callout classes are being tidied toward consistent names in the same pass.

I will rename only the IMessage local to objMsg. I keep objSessionMgr and the fully qualified Ramco.VW.RT.Web.Core types this file already uses, rather than switching to ISManager/IMsg. That keeps the edit minimal and in line with this file's obj-prefix style. The variable is local, so no other code refers to it. There is nothing to migrate. A test only needs to confirm that AddMessage still gets the same five arguments in the same order.